The ApiUrl class keeps its fallback base address in a private static field whose name is misspelled as "defaultGeteway". Every URL property falls back to that field when the "LORRATECTradeGateway" setting is empty, so the typo appears in many places and makes the code harder to read and search. Please correct the spelling to "gateway" throughout the class. This is a naming cleanup only. Every endpoint must still resolve to the same address, from configuration or from the built-in default, and the public members must not change.

Each public property of ApiUrl builds an endpoint URL the same way. It reads "LORRATECTradeGateway" through ConfigHelper.GetConfig. If that value is null or empty, it uses the private static field defaultGeteway. It then formats the result with a path such as "/Trade/JsPay", "/Trade/Refund", "/Merchant/AliShopIdQuery", "/Activity/SynchronizeOrderStatus" or "/Iot/OrderCancel". The field name is a misspelling of "gateway". Because the same fallback is copied into every property, the typo is repeated many times across the class.

The fix is a rename. I change the declaration to defaultGateway and update every reference in the class. I keep the value, the private static modifiers and the string type as they are, so the fallback address stays byte-for-byte the same. The field is private, so nothing outside the class can refer to it. Still, I will search the project for "defaultGeteway", in case reflection or a partial class declaration uses it, before I treat the rename as fully contained. The config key "LORRATECTradeGateway" is already spelled correctly and is shared with deployed configuration, so I leave it alone.

The repeated blocks also suggest a larger refactor: one private helper that resolves the base URL and appends a path. That would remove the duplication, and the typo would then live in one place. I am not doing that here. The request is a spelling correction, and folding seventeen or so properties into a helper changes the shape of every getter. It would make the review harder to check for behaviour changes. A pure rename can be checked by eye, while a structural change deserves its own pass. For the same reason I do not touch the two properties that both format "/Trade/QuickPay". That duplication is a question for another change, not part of a rename.

There are few edge cases, because behaviour should not move at all. The IsNullOrEmpty check keeps its current meaning. A whitespace-only config value is still treated as set and used as-is. A configured value with a trailing slash still produces a doubled slash. Both behaviours stay exactly as they are today. The only way to go wrong is to miss one reference. A missed reference fails to compile, since the old identifier would no longer exist, so the compiler catches any property I skip. The opposite mistake cannot compile either: no other member has a similar name that a reference could land on by accident.

Nothing outside this class needs to change. The public property names and their return values stay the same, so callers are unaffected. Because a missed reference breaks the build, a clean build of the class is the main confirmation that the rename is complete.

A test should pin down that behaviour did not change. With "LORRATECTradeGateway" unset or empty, each property should return the built-in default base joined to its own path. With the setting present, each should return the configured base joined to the same path. Checking a few properties from different groups would cover this: a Trade one, the Merchant one, the Activity one and an Iot one. If existing tests already assert these URLs, they should pass unchanged.